The integer and double collection types used across the cutting solver carry opaque names, FentavanGClass121 and FentavanGClass123. Anyone reading FentavanGClass110, its knapsack subclass FentavanGClass111, FentavanGClass44 or the many-sheets helper has to go look up what these types are. That slows review and makes it easy to confuse the two. They should have names that say they are an int column and a double column, with every field, local, parameter and return type updated to match. Behaviour must stay exactly the same.

In FentavanGClass110 the working state is held in two collection types whose names say nothing. These are the marked indices, the combination buffer, the pool lookup result from method_16 on FentavanGClass72, and the protected gclass121_2 and gclass121_3 (lengths and quantities, going by how FentavanGClass111 uses them). The accessors method_13 to method_16 and smethod_0 also traffic in them. smethod_0 takes one of each kind, and their names differ only in a few digits, so a reader cannot easily tell the double-valued input from the int-valued output. The code uses them only through method_26, method_27 and method_28. Most likely these are reserve or size, count, and resize, but I should confirm that before leaning on it in comments.

The fix is a type rename to IntColumn and DoubleColumn, applied everywhere the types appear. I could add aliases or wrapper types and leave the old names in place. That would leave two names for one thing and keep the confusion, so a full rename is cleaner. I'm deliberately not renaming the fields themselves, such as gclass121_2 or gclass123_0, or the method_N members in this pass. Those fields are protected or public and are used by subclasses like FentavanGClass111 and elsewhere, and mixing a member rename into a type rename makes the change harder to check. The member names can be a follow-up.

The rename has to reach every user. That means FentavanGClass44's many protected and public fields and its constructor, FentavanGClass111's ratios field and SelectGroup, and the inner solver's candidate lists and TakeSelected. FentavanGClass47 refers to the type with the global:: qualifier, so that prefix must carry over. FentavanGClass72.method_16's return type has to match what the candidates local in the pool lookup now declares. Other files probably reference these types too, so I'll search the whole project rather than trust a partial list. Any reflection or serialization that uses the type name as a string also needs a look, though I don't expect it.

Nothing in the logic changes. TrySwap's four-piece cap, the key-summed pool lookup and the save-and-restore in FentavanGClass111 stay as they are. The real check is that the project compiles with no remaining reference to the old names. Beyond that, the existing solver tests should produce identical cut plans. A snapshot test of one knapsack run through FentavanGClass111 would pin that down.